In the benchmark's per-thread iteration calibration loop, the loop index is called `y2`. The name says nothing about its role: it walks over the worker tasks, one per thread. The name should make that clear so the calibration logic is easier to read and review. Behaviour must not change.

The loop runs only while `x < numRuns`. It resets `actualRunsOnAllThreads`, then steps an index from 0 up to `ThreadCount` in a do/while guarded by `0 < this.ThreadCount`. For each task, when `timestamp` is non-zero it computes the time per iteration (`quant`) from `TimerFrequency` and the task's current `Iterations`. It then rescales `Iterations` toward `TargetSeconds`, keeping at least 1, and adds the result to the running total. The index `y2` is a poor name next to `x`, because it reads like a second coordinate rather than a worker slot. I'm renaming it to `worker` in place.

The type, the bounds check and the increment all stay the same. The guard still prevents a zero-thread run from touching `tasks[0]`. Nothing outside this block uses the name. Other renames in the same spirit (`area`, `EscapeLimit`) belong to separate files. No new test is needed. Existing benchmark runs should give identical iteration counts and totals.